The menu scene setup currently builds the message dialog's insides itself: the main panel, icon, text field, text reveal and canvas group. The dialog should instead be self-contained, so that adding it to a scene is enough to get a working dialog. This keeps its layout in one place and stops scene code from needing to know its internals. Opening Messages must still show the selected message text.

Right now the scene builder adds a UI_Dialog under the permanent canvas and then hands it to a static Dialog helper. That helper attaches a CanvasGroup and assigns it to dialog.group, creates a mainPanel object, puts an Icon image and a TextField text under it, and adds TextReveal to the text field. So the scene code owns the dialog's structure, and any other place that wants a dialog has to repeat it. I'm moving that construction into UI_Dialog itself and dropping the helper. The scene line then only adds the dialog and puts a CanvasGroup on its game object. A CanvasGroup still has to come from somewhere, and I keep it here instead of inside UI_Dialog.

The edge case to watch is the group reference. The scene no longer assigns dialog.group, so UI_Dialog probably has to find the CanvasGroup itself. The CanvasGroup is added only after Build.Add returns, so any lookup that runs while the component is being added could miss it. That still needs a look. The child names and the text field's rendering in run.Show() may change, so the menu test should stop matching the "TextField \"...\"" string in the scene dump. Instead it should assert that UI_Dialog.Instance.TextField.text equals Messages[2] after clicking MessagesButton. The checks on the hidden menu state and on the dialog closing later stay as they are.